The parameter of CreateAGMInCache is named `agm`, but the method takes a generic Bluetooth `Device` and only afterwards casts it to a `RemoteDevice` for an AGM. The name misleads readers about what callers pass in. Rename it so it describes the incoming object, with no change in behaviour.

CreateAGMInCache takes a `Device`, returns early if it is null, and otherwise checks `agmDeviceInfo` for it. On first sight of the device it casts it to `RemoteDevice`, hooks `device_Error`, wraps it in a `BluetoothAGMInfo`, and stores that under the original key. The parameter is called `agm`, but at that point nothing is known to be an AGM. It is just a Bluetooth device that the method turns into an AGM entry. The local `device` already holds the cast form, so renaming the parameter to `device` would clash. I'll use `btDevice`, which fits how the object arrives.

This is a pure rename inside the method. The null guard, the single subscription to `device_Error`, and the dictionary keyed by the incoming object stay exactly as they are. C# callers are unaffected unless they use named arguments (`agm:`), so it is worth a quick search for those, and for any XML doc `<param name="agm">` on this method, which would need updating. Existing tests of caching and single handler subscription should pass unchanged. No new test is needed.